The room-smoking check uses a local called `now` for the name of the room the camera is currently in. Because `now` reads like a time value, the code is confusing next to the dwell timer it drives (`inRoom`, `SecondsPerRoom`). It should be renamed so a reader sees at once that it holds a place. This is part of a naming cleanup across the cottage code, and gameplay must not change.

Each frame the code samples a point 1.3 units below the camera and converts it into the house's local space. It passes that point to `GameJournal.RoomAt` and stores the result in `now`. That string is compared with the stored `room` to reset `inRoom`. It is also checked against `Rooms` and `Smoked`, added to `Smoked`, and put into the "Vykouřeno: " note. In a block that counts seconds, the name `now` suggests a timestamp. That misleads whoever reads the dwell logic. I'll call it `here`, which pairs naturally with `room` and says it is a location.

The change is purely a rename. Every use has to switch together: the comparison, the assignment to `room`, the `IndexOf` and `Contains` guards, `Smoked.Add`, and the journal string. If one is missed, the code either fails to compile or quietly reads a stale name. There are no behavioural edge cases. The same value flows through the same conditions, and the note text is unchanged. A test, if one is wanted, only needs to confirm that standing in each of the rooms for `SecondsPerRoom` still records it once and still finishes when `Smoked.Count` equals `Rooms.Length`.